Two problems in the Circle2d wrapper. AddSegmentedStyle and AddSegmentedStyleByParameter still change the circle when the object is read-only, but read-only circles should ignore them. Also, when the engine call inside SetSegmentedStyle throws, the linear style's COM object is never released, and repeated failures leak COM references. The style should be released whether the call succeeds or fails.

AddSegmentedStyle and AddSegmentedStyleByParameter go straight into logging and the COM call with no check of ReadOnly, so a read-only circle still gets modified. I want each to return immediately when ReadOnly is set, as the first statement, ahead of the logging. That means a read-only call writes no start entry and no end entry, so the log never shows a half-logged attempt. A silent return, not an exception, is probably how other read-only guards in the wrapper behave, but I should confirm that against the rest of the class.

In SetSegmentedStyle, ReleaseComLinearStyle sits inside the try right after ComRadCircle2d.SetSegmentedStyle, so a throw skips it. Moving the release into a finally covers both the success path and the path where HandleRADError runs, and the finally still runs if HandleRADError rethrows. Because the finally can run even when linearStyle is null, it needs a null check; I still need to look at how the method handles a null style before the try.

Tests should cover three things: read-only circles stay unchanged for both add methods, the release happens when the engine call throws, and a null style does not cause a NullReferenceException in the cleanup.